Several scripts use loop and field names that are vague or unclear, such as `layeri`, `num`, a `transform` loop variable that hides the inherited property, and `cameraPutain`. The task is to give them clear, descriptive names so the code reads easily, with no change in behaviour.

In `getLayer`, the loop over the track's child transforms calls its variable `layeri`. That name is unclear and suggests a layer rather than a Transform. Each child's `musicLayerManager` component is fetched to log it, compare its `layerName`, and return it on a match. I'm renaming the variable to `child` because it is simply a child Transform of this object. This fits the same cleanup elsewhere: `num` becomes `pick`, a `transform` loop variable that shadows the component's own property becomes `child`, and `cameraPutain` becomes `introCamera`.

This is a pure rename, so it must not change behaviour. The repeated `GetComponent` calls stay as they are. So does the missing null check: a child with no `musicLayerManager` would probably still throw when `layerName` is read. Fixing that belongs in a separate change, not a rename. Any remaining references to the old names in files I haven't touched still need a look before building. A test should confirm that `getLayer` still returns the first exact match, or null when nothing matches.